When a campaign host on LAN goes on to the level select screen, nobody on the network hears about its game any more. A client searching from its lobby cannot find it or join it. The host should keep announcing its campaign from level select until a client connects, and then stop.

Today the scene builder creates LevelSelectMenu as a root with a NetworkView and the menu script, and only MainMenu's LanBroadcastService announces, to BroadcastAddress. So once the host leaves MainMenu for level select, the announcements stop. The menu script needs a LanBroadcastService to start in Start, but only when Network.isServer and there are no connections, since the server also comes back to this scene with its client. It stops in OnPlayerConnected. My plan is to add the component to the same root, point it at the shared BroadcastAddress as MainMenu's does, and wire it into the menu's lanBroadcastService field. A second scene object or a lookup at runtime would be less direct than a serialized reference.

The test should start LevelSelectMenu as a server with no connections and set Mercenary, John and 700. Over 25 frames it should hear the exact announcement twice. After OnPlayerConnected it should hear nothing for the next 50 frames.